The serial API class no longer builds against the current device and service libraries, so serial clients get no now-playing or zone updates. The player event names it checks are gone, the zone-list call has a new name, the "not specified" now-playing status no longer exists, and source, zone and zone-group IDs on event senders are now nullable. I want the serial API building and behaving as before. Now-playing info goes out when a player's playing status changes, while metadata is enabled. Zone and extended zone info go out on the same property changes as today.

In the media player handler I send now-playing info only when metadata is enabled and the event reports the player starting to play. It checks `MediaPlayerStateChangeEnum.Playing`, then passes `sender.SourceID` straight into `SendNowPlayingInfo`. The zone and zone-group handlers also pass `ZoneID` or `ZoneGroupID` directly into `GetZoneInfo`, `GetExZoneInfo` and `SendVolumeLevelAdjust`. Four places, `AddZonesForSources`, `SavePreset`, `GetIndexByZoneGroupID` and `GetGroupZoneIDByIndex`, call `svc.GetAllZoneInfo`. `SendNowPlayingInfo` starts its status at `NowPlayingStatusEnum.NotSpecified` and keeps it when the item is Nothing.

None of this matches the libraries any more. The player state enum is now organised by kind of change. The keypad interface now listens for `MetaDataChange`, and the system events code uses `PlayingStatusChange` and `SongPositionChange`. For this handler the matching member is `PlayingStatusChange`. The service method is now `GetAllZonesInfo`. The IDs on the senders are nullable, as the system events code already shows with `sender.SourceID.Value`, and my methods take plain Integers.

For the nullable IDs I follow the system events code and read `.Value`. I could use `GetValueOrDefault` or fall back to 0, but that would quietly ask for zone 0 or source 0 and send the serial client a reply for something that doesn't exist. A source or zone raising these events probably always has its ID assigned. If one doesn't, `.Value` throws. In the media handler that falls into the existing Try/Catch, which swallows it so the player that raised the event is unaffected. The zone handlers appear to have no such guard, so I still need to check what raises them and whether an exception there can reach the caller.

The now-playing default needs a real member now that `NotSpecified` is gone. When `npItem` is Nothing there is nothing playing, so `Stopped` is the nearest meaning. A serial client may have treated the old value differently, though. The value is cast from `npItem.Status` when an item exists, so that path keeps working as long as the two enums still line up. That is worth confirming in the library.

The rename of `GetAllZoneInfo` is mechanical, but it touches logic that must keep its meaning. `AddZonesForSources` adds only zones below 1000 that are on the given source, and skips ones already in the list. `GetGroupZoneIDByIndex` counts only entries of 1000 or more and returns -1 when there are too few groups. Its comment names the method, so I update that text too. Those rules depend on `GetAllZonesInfo` returning the same set and order as before, and I should check that.

Tests should pin down the following:
- A `PlayingStatusChange` event sends now-playing info when metadata is enabled.
- The same event sends nothing when metadata is disabled.
- Other states, such as `SongPositionChange` and `MetaDataChange`, send nothing.
- A Nothing item is reported as stopped.
- Power, mute, volume and input-source changes trigger zone info for both zones and groups.
- The dnd, master, lock and party-mode changes trigger extended info.
- Volume adjustments are forwarded for the right zone.
- Zone and group filtering at the 1000 boundary works.
- The group index returns -1 when there are too few groups.